Several server-message handlers in NationWarMap unpack a SysUtils.VarList into a local named `value`, and the flag id read from it into a local named `num`. The names say nothing about what they hold, so anyone checking the packet layout has to keep translating while reading. This matters most in the two flag-update loops, where many fields are read in a row. Rename these locals to say what they are: the list and the flag identifier. Behaviour must stay exactly the same. The goal is easier review and easier upkeep of the packet parsing.

Three of the handlers in NationWarMap follow the same pattern. The officials-position handler, and the two flag-list handlers whose loops start at index 5 and at 3 plus two increments, each cast args[0] to SysUtils.VarList and store it in a local called `value`. They bail out if that local is null. They then walk it with an `iVarStart` cursor, calling GetInt, GetInt64 and GetFloat. Both flag loops read a leading int called `num`, which is then used as the key into `flagUnits`. A fourth handler, the one that shows the gantanhao effect, casts args[0] straight to an int, also calls it `num`, and uses it the same way to look up `flagUnits`.

Nothing here is broken. The trouble is that `value` and `num` carry no meaning. In the flag loops the reader sees a run of seven reads: id, hp, max hp, x, z, then either cantAttack and camp or camp and attackPrompt. Working out which read is the key means tracing it down to the TryGetValue call. Naming the first read `flagId` puts the meaning where the data is read, beside the `hp` and `maxhp` locals that already have clear names. Naming the list `varList` makes every read line say plainly what it reads from. In the officials handler `value.GetInt` reads oddly next to `iOfficialType`, and that goes away too.

I am going with a plain local rename in each method. I am not pulling the shared parse loop of the two flag handlers into a helper. The two loops look alike, but their field order differs after the position: one reads cantAttack then camp, the other camp then attackPrompt. Their start offsets are also reached differently. Merging them would mean a parameterised reader, and that is a change in behaviour I don't want bundled into a naming cleanup. Also, only the local names are in scope. A typed packet struct would be a larger design call.

The renames must be complete within each method, or the code won't compile. Every use of `value` has to become `varList`: the cast, the null check, GetCount, and each Get call. Every use of `num` has to become `flagId`, including the TryGetValue key. Because these are method locals, there is no clash with fields or with other methods. Still, `varList` must not shadow a class member of that name, which I should check quickly in the rest of the class. The cursor arithmetic, `iVarStart++` placement, the fixed `position.y = 100`, and the start offsets all stay exactly as they are. The same goes for the order of reads, which is the whole point of leaving behaviour alone.

No other file needs to change, since no public signature or field moves. Other handlers in the class that may also use `value` or `num` in other senses are out of scope for this pass.

For tests, a behaviour-preserving rename is best checked by feeding each handler a built VarList and asserting the result. For the officials handler, that means the right official objects get the given x and y. For the two flag handlers, it means that after a known list of flag records, the matching `flagUnits` entries carry the expected CurHP, MaxHP and position with y pinned to 100. An unknown flag id should be skipped without disturbing the cursor. If such tests already exist, they should pass unchanged. Otherwise, a compile plus a short in-game check of the nation-war map is the practical check.